In the multi-index micropart business code, the `DmsRecorder.RecordScope` calls for initial editing data, field group, hierarchical data item, field validation and field handler reset pass `TraceCategory.Microparts` as `additionalText`. Their trace scopes therefore probably carry the category string as free text and no real category, which makes Microparts tracing hard to filter and read. I want every one of these scopes to record the Microparts trace category as its category, with no additional text, and still name the business object as sender. Opcodes and the field or item names stay as they are.

Every scope in this class opens with `DmsRecorder.RecordScope`, passing `Reasons.Internal`, a `MultiIndexDialogModule` opcode, and in some cases a name such as `field.PhysicalName`, `currentField.PhysicalName` or `dataItem.Name`. After those come the named arguments `additionalText: TraceCategory.Microparts` and `sender: this`. Naming the argument `additionalText` puts the category into the text slot, so the real category parameter gets nothing. The same mix-up probably exists elsewhere. A nearby `RecordError` call also needs its category string moved to a differently named parameter, so the recorder's parameter names are not what this code assumes.

I will pass the arguments by position and drop the names. That means `null` for the additional text, then `TraceCategory.Microparts`, then `this`. I prefer this to changing the argument names, because positional order makes it explicit that the text slot is empty and the category sits in its own slot. It also stops these calls from depending on parameter names that may change again. The opcodes, the names passed as third arguments, and the try blocks stay untouched.

I still need to check against the actual `RecordScope` overloads that the order really is text, category, sender in both shapes. The five-argument calls and the six-argument calls, the ones with a name, may bind to different overloads. A bare `null` can make overload resolution ambiguous or pick the wrong overload, so I need to confirm that each call compiles to the intended one and that `this` lands on the sender parameter, not something else. I also have to search the rest of the micropart code for other `RecordScope` or `RecordError` calls that put the category into the wrong named slot, and fix them the same way.

A test should use a fake or capturing recorder and open at least one scope with a name and one without, for example the field group request and the field handler reset. It should then assert four things: the recorded category equals `TraceCategory.Microparts`, the additional text is null, the sender is the business instance, and the opcode and name arguments come through unchanged. That pins down the slot order so a later signature change cannot silently move the category back into the text.